The sliding puzzle only works as a 3×3 grid. Piece names and the win check assume three per row and eight pieces, even though the controller already has a configurable row count. With any other size, pieces get the wrong names and solving the puzzle is misjudged. Naming and win detection should follow the configured grid size.

In Puzzle_GameController, each quad is named "Sprite_" plus row*3-col when it is created. CheckWinState loops over i from 0 to 7 and compares (x+1)*3+(y+1) against the index parsed from the name. So the 3 and the 8 hard-code a 3×3 board. The loop bound is probably meant to be the cell count minus the empty cell, which is never checked. I will use rowNumber in both index formulas, in the name and in the comparison and its debug print, so the naming and the check share one formula. I will use quads.Count as the loop bound. That is better than deriving rowNumber*rowNumber-1, because it follows whatever pieces actually exist. It also cannot index past the list if the two ever differ. It probably already leaves out the empty cell, but that needs checking.

One limit still needs a look. The check parses only the last character of the name. Once an index reaches two digits, on larger boards, the parsed value will be wrong. A test should confirm that a 3×3 board behaves exactly as before. It should also check that on another size a solved board passes and a shuffled one fails.